The GPlateCBB gusset connection for a column with beams and braces keeps everything in one long declaration: its registration attributes, every brace descriptor and the joint-data mapping. That makes the mapping code hard to find and hard to review. I want the registration metadata and the lower-brace and brace-plate descriptors declared apart from the mapping logic. Nothing that uses the class should notice: same registration, same descriptor properties, same behaviour. I also want a test showing that the connection's data still reaches the joint and the national annex parameters.

Today GPlateCBB is one non-partial class. It carries four attributes that matter outside the file. Connection gives the "Bentley.EN.GPlateCBB" id, the "GP" label, the help page and a GUID. ENConnection places it under Gusset / ColumnBeamBraces. Model binds IModelJointColumnBeamBrace and IModelJointDesign. Design binds GussetBeamBracesJointDXF and DesignParametersEN. Below those sit long runs of [Descriptor] properties for the column, the beams and the four braces, and then the methods that copy joint geometry and national annex factors into the design inputs.

The brace block is the bulk of the noise. The URBrace_s, URBrace_WithPlates, ULBrace_s and ULBrace_WithPlates pairs sit inside the upper-brace gusset plate descriptors. The lower-left brace has Material, SlopeAngle, Rotation, OSL, LSOG and Invert, and the lower-right brace repeats the full set, followed by the LL and LR _s and _WithPlates pairs. None of these are touched by the mapping code further down the class in a way that needs them declared alongside it.

I'll make the class partial and move the attributes and those descriptors into a companion partial declaration. Moving the attributes along with the properties is deliberate, so that the registration metadata and the data surface live together and this file is left with the mapping. Another option is to group the brace fields into a per-brace type. That would change the property names the descriptor machinery and saved data depend on, so it is not a pure refactor. Partial classes keep every name, type and [Descriptor] marking exactly as they are. LLBrace_Section stays here with its [Descriptor] attribute. The lower-right block loses its first property, so the stray [Descriptor] before the "//Lower Right Brace" comment has to go too, or it would attach to whatever property comes next. The attributes must appear exactly once across the partial declarations. Duplicating Connection or Model would either fail to compile or register the connection twice. Dropping them would unregister it. I still need to check whether anything reflects over property declaration order, because splitting across partials could change that order.

The companion declaration has to repeat the same namespace and accessibility so that the two halves merge. The test project also needs to compile against GPlateCBB through its constructor that takes a Guid and a ConnectionDatabase.

The test should build a small ConnectionDatabase containing HEB300, IPE300 and S355, and set a column, a right beam, an upper-right brace at 45 degrees and AlphaCCFactor of 1.0. It then calls AssingData with a fresh GussetBeamBracesJointDXF and DesignParametersEN. It should pin the column and right beam section names on the joint, the AlphaCCFactor and the default gammaM2 of 1.25 in the national annex parameters, HasUpperRightBrace being true and HasLeftBeam staying false. That shows the split leaves the data path intact.